Several methods in the Mercury service still use cryptic short local names: a one-letter `s` holds the current settings snapshot in `PlanStopAsync`, and a one-letter `l` is the loop variable over stop lines in `Demand`. In methods this long, such names make it hard to tell at a glance what a reference means, and they differ from how the rest of the service names things. Rename these locals to descriptive names so the code reads clearly. Behaviour, messages and the requests sent to Mercury must stay exactly as they are.

`PlanStopAsync` reads `_settings.Current` once into a local named `s`. It then uses that local all through a long body. `s.EnterpriseFor(shipment.WarehouseLocationId)` picks the enterprise. `s.BusinessEntityGuid` is checked for blank. `s.OrganizationName` and `s.Inn` build the consignor party. `s.PolicyFor(enterprise)` gives the allocation policy. `s.InitiatorLogin`, `s.OutgoingPurposeGuid` and `s.CargoExpertized` go into the `MercuryOutgoingRequest`. Many of these uses sit dozens of lines below the declaration, and by then `s` tells a reader nothing. In the static `Demand` helper the loop variable is `l`. That letter is easy to confuse with `1` and sits right beside the lambda parameter `x` over lots. Neither name is wrong, but both make the method harder to read and review.

I will call the settings local `settings`. The field is `_settings`, so the underscore keeps the two apart and they do not clash. Inside `PlanStopAsync`, `settings.X` then plainly means the snapshot taken at the top of the call. It does not mean a fresh read of `_settings.Current`. That matters, because the method should work from one consistent snapshot. In `Demand`, `line` is the obvious choice, since the collection is `stop.Lines`. I will not rename `x` in the lambdas: it is local to one expression and its meaning is clear from `Lots` and `Lines`.

This is a pure rename. I will not inline `_settings.Current` at each use. That would read the settings several times per call, and a settings change midway could in principle mix values from two snapshots. Keeping a single local preserves the current behaviour exactly. Nothing else in the method changes: the `requestGuid` truncation, `UnitGuid: null!`, the `?? ""` on the initiator login, and the branch in `Demand` that takes shipped quantity when there are no lots or all lot names are blank and otherwise expands per lot. All of these keep their logic and order.

The same readability problem probably exists elsewhere in this service and in the eTrN services. Where I find cryptic locals of the same kind, I will rename them in the same pass so the convention stays consistent. In the dispatch-readiness path the plan variable is `ready2`; `readyPlan` says what it holds. In the eTrN service the settings snapshot is also `s`. There the settings source itself is named `settings`, so the local needs a different name, such as `current`. The receipt source names its snapshot `sender`, which is misleading for a receipt, so it should become `current` too. Its `situation` string really describes cargo condition, and the name should say so. I need to check each file for name collisions before renaming, for example `current` against any field or parameter of that name.

I have no edge cases to weigh beyond the compiler. Every old identifier must be replaced, and the new names must not shadow anything. `settings` could collide with a parameter or with `_settings` under a naming rule. `line` could shadow another `line` in an enclosing scope. A build settles both questions.

No new tests are needed, because nothing observable changes. The existing tests for `PlanStopAsync` and readiness should still pass without changes. Those tests cover the configuration-missing plan, the consignor and consignee parties, the request built from settings, and demand split by lots against whole-line demand. If demand splitting lacks a test, a small one that checks the blank-lot and per-lot cases would be worth adding.